The OnlinePK scroll test can only make a drag one announcement wide by dragging onto btnRapidAccess and checking that this button happens to sit 300 units to the right. The drag should state its distance directly, so the test stops depending on an unrelated button's layout.

Right now the test drags DragEnhanceView onto btnRapidAccess. It then asserts that the button's world x minus DragEnhanceView's world x is exactly 300f, and only after that checks Notice1..3 at 300, -300 and 0. The 300-unit gesture is borrowed from where a quick-access button is placed. If that button moves, the test fails even though the scroll view behaves correctly. The extra assertion also reads transforms straight from s.Player instead of going through the script.

I'd rather have the drag command take an offset from its own object, so the test reads "drag DragEnhanceView DragEnhanceView 300 0". That is a drag starting on DragEnhanceView and moving 300 right, 0 vertically. The session's drag handling needs a look to confirm it accepts an x/y offset after the target and applies it relative to that target. The announcement positions stay as the real check. The other tests are also moving from direct object access to script commands like set and call, which fits this approach.